The module-info loader code in SharedFunctions is hard to read and maintain. Its local names are cryptic or misleading: folder_1/folder_2, ckeck_1/ckeck_2, module_info_list, cana, s1, filehandle, buf, ass_names, as_name and as_already. Leftover "talk service" wording remains in a doc comment and in variable names, a region header reads "Pribate Class", and a parameter is named IModuleType as if it were a type. I want these names and comments to say what they hold, with no change in behaviour, so reviewers can follow the module discovery and version-check logic without decoding it first.

The loader gathers module infos from two places: the directory of the entry assembly and the configured _ModulePath. It checks whether each one exists and then calls GetExtendedModuleInfo on each folder that does. The locals for this are folder_1, folder_2, ckeck_1, ckeck_2 and module_info_list. Nothing in those names says which folder is which, and "ckeck" is misspelled. I'll rename them entryFolder, moduleFolder, entryFolderExists, moduleFolderExists and moduleInfos. The order stays the same: LoadAssemblies first, then the entry folder, then the module folder, then Items.AddRange.

The attribute parsing loop names each CustomAttributeNamedArgument "cana". I'll call it namedArgument. The switch on MemberInfo.Name stays exactly as it is, including StartupLoaded setting onDemand to the negated value. The contract-collection block still uses talkServiceContracts and talkServiceContract, but the attribute is ModuleServiceContractAttribute and the info type is ModuleServiceContractInfo. The "talk" wording is stale, so these become serviceContracts and serviceContract. The summary on ModuleServiceContractInfos gets the same correction. The sibling file is being changed the same way, and its per-contract variable is also becoming serviceContract, so the two files end up consistent.

In GetNotAlreadyLoadedModuleInfos, the ignore-list loading uses s1, filehandle, sr and buf. These become ignoreListResourceName, ignoreListStream, reader and text. The parameter IModuleType is renamed iModuleType. It is a Type value, not an interface, and the capitalized name reads like a type reference inside the LINQ where clause. The other file renames its local of the same name to iModuleType, which matches. The version check loops over ass_names, as_name and as_already, and those become referencedAssemblies, reference and alreadyLoaded. The condition is unchanged: same Name but different FullName throws DaltetecIncompatibleAssemblyException, with the file path, the reference's full name and the loaded one's full name in the same argument order.

I'm deliberately not restructuring anything here. The StreamReader is still not disposed on its own, and the ignore-list Split still adds into a Dictionary, which would throw on a duplicate line. Folding the two folder blocks into a loop or adding a using for the reader would be behaviour changes, even if small ones. They would mix into what should be a purely mechanical rename and make review harder. The #region typo "Pribate Class" becomes "Private Class", which has no runtime effect.

All the renamed identifiers are locals, loop variables and one private method parameter. No caller outside the method can bind to them by name, so nothing outside this file has to follow. I'll still search the project for named-argument calls to GetNotAlreadyLoadedModuleInfos, since iModuleType is only safe if nobody passes IModuleType: by name. The method is private, so that search should only cover this class. The German comments stay as they are, since translating them is outside this task.

Existing tests for module discovery should pass unchanged. The behaviours worth pinning down are these: modules are found in both the entry folder and the module folder when both exist, and a missing folder is silently skipped. The ignore-list resource still filters assemblies. A referenced assembly with the same simple name but a different full name still raises DaltetecIncompatibleAssemblyException with the arguments in the same order. StartupLoaded=true still yields InitializationMode.WhenAvailable.